Several method names in the drive upload components are misspelled. In the parameter writers they read "WriteFoEParamrtersFile" and "WriteParamrtersFile", and the byte-decoding helper reads "BytesoString". The misspellings make the code harder to search and read, and they tend to spread into callers and comments. The methods should be renamed to their correct spellings everywhere they are declared, called or mentioned in comments. Behaviour must stay exactly the same: the same files, the same XML command nodes and the same decoded values.

The binary-path writer has an internal WriteFoEParamrtersFile(personality, checksum). It walks the personality's parameters, advances payloadOffset by each parameter's size, and for editable entries adds a Command node with AddCommandToXml. Each node's value comes from the private helper BytesoString, which decodes the bytes according to the parameter's ValueType. The text-path writer has WriteParamrtersFile and a parameterless WriteFoEParamrtersFile. Nothing is broken at runtime. The names are just misspelled, and the misspelling has already been copied into callers and into a comment on the text writer about the shared header line.

This is a plain rename, so I am not touching the logic. I am renaming rather than adding correctly spelled wrappers that forward to the old names. All these methods are internal or private, so no outside consumer depends on the old spelling, and keeping both names would only leave two ways to say the same thing. BytesoString becomes BytesToString, and I update its three call sites: the single-parameter branch, the structure-array branch and the array branch. WriteFoEParamrtersFile becomes WriteFoEParametersFile in both writers. WriteParamrtersFile becomes WriteParametersFile.

I also have to update every caller. That includes the two binary upload paths: one passes the GetCRC checksum, and the SimplIQ path passes 0. It also includes the text upload path, which calls WriteParametersFile and then, when CreateFoEXml is set, WriteFoEParametersFile. I also fix the comment that names the old method. Other projects might call these names through reflection or InternalsVisibleTo, so I should search the solution for the misspelled strings. The build catches any direct call I miss. Behaviour does not change, so no new test is strictly needed. Any existing test that produces the FoE XML or the parameters text file should still pass with identical output, and it should refer to the new names.